The state object behind the embedded HTML browser host is very hard to follow. The class and its fields have opaque names like dg, atq, aty and aua, so nobody can tell which field is the theme, the browser, the host border or the reveal timer. Two different event handlers even share one name. I want everything readable, with names that say what each piece holds, and the behaviour left exactly as it is.

The view generator builds one of these state objects for each HTML control. It stores the theme context, the WebBrowser, the HtmlControl model, the host Border, a set of hooked ScrollViewers, a DispatcherTimer, the background colour and its hex string. It then wires browser and host events to methods on that object. With names like atv and aty, it is hard to see that atv is the ScrollChanged handler attached in the clip-region code, or that aty is the one-second timer that OnBrowserNavigated stops. The handler assigned to atv and the one attached to aty.Tick share the name auh. Their delegate types differ, so these are probably two overloads, and that makes the wiring even less clear.

I will rename the class to HtmlHostState and give every field a descriptive name, such as themeContext, browser, host, hookedScrollers, settleTimer, revealTimer and backgroundColorText. I will split the shared handler name into OnScrollChanged and OnRevealTimerTick, and rename aui to OnLoadCompleted. Renaming is better than wrapping the fields in properties, because the partial class is spread over several files and the goal is only readability. Every partial declaration and every use has to change together: GetUiScale, the zoom reflection, UpdateClipRegion (formerly auk), the navigation styling, and the construction in this method. Any leftover reference will break the build. I will not touch the document member accessors.

Nothing should change at runtime. A quick check should still show the background painted on navigation, the reveal timer started and then stopped, and ScrollChanged attached only once per ScrollViewer.